When a file's bytes in FileData start with a UTF-8 byte order mark, the decoded text keeps an invisible U+FEFF at its start. That stray character gets into the buffer and breaks later processing of the first token or line. The decoded text should start with the file's real content, with any leading UTF-8 BOM dropped.

Right now the code passes all of FileData to Encoding.UTF8.GetString, from offset 0 to the full length. The comment even says a UTF-8 BOM may stay at the start of the text. GetString does not strip the preamble, so EF BB BF decodes to U+FEFF and goes into the StringBuilder as the first character. Anything that later matches on the start of the text will probably see that extra character and fail to match.

I would rather check the three preamble bytes myself and start decoding after them than trim U+FEFF from the string afterwards. That removes exactly one BOM at byte position 0 and keeps any U+FEFF later in the text. The length check, at least 3 bytes, keeps the index safe for short or empty data. The fallback offset is 0, so data without a BOM decodes exactly as before. Tests should cover data that has a BOM, data without one, data shorter than three bytes, and data that is only the BOM, which should decode to an empty string.